The chess manager script is hard to read and risky to maintain. Piece prefabs are picked from the set by bare numbers such as 2, 8 or 11, so nobody can tell which piece a promotion or pawn restore will spawn without counting through the set. Board setup is full of scratch variables and oddly split loops, and there is noise everywhere: redundant casts, clumsy string splitting and float literals written as casts. Please clean this up so each prefab lookup names the piece it means. Gameplay, board layout and network behaviour must stay exactly as they are now.

Right now the setup code picks element 0 of the board set as the board prefab, instantiates it and turns it 180 degrees on Y through a chain of temporaries (`quaternion`, `quaternion2`, `y`), two of which are assigned and never used. It then runs two nested loops written as `iterI = ++iterI` across several lines, placing 64 squares at -4.9 + 1.4 × index on x and z with y 0.03, naming each from `lettersCood` plus the rank, parenting it and calling `CreatePieceAt`. Promotion, both for the local player and for replayed or remote moves, indexes `mySet` with literals: 2/8 for rooks, 3/9 knights, 4/10 bishops, 5/11 queens, chosen by whether `GameTurn` contains "hite", and 1/7 for pawn restore, chosen by whether the restore data's colour is "white".

The real problem is those literals. `ChessClassicEngine.setPieces` probably already names these slots, so I want each lookup to use `board`, `wPawn`, `bPawn`, `wRook`, `bRook` and so on, cast to int. Before relying on it I need to confirm that the enum's underlying values match the current literals: board at 0, white pieces 1 to 5 in the order pawn, rook, knight, bishop, queen, and black pieces 7 to 11 in the same order. If any value differs, the swap would silently spawn the wrong prefab. The colour orientation also has to be kept per branch. The player-promotion path and the final fallback put black first when "hite" is missing, but the inner branch of the second promotion routine puts white first. I have to keep that inversion exactly and not make the branches look alike.

I am choosing the enum over a local table of named indices because the engine's type is the shared definition of the set layout. A second copy in this class could drift out of step with it. The restore-piece code still computes `restoreIndex` as 6 or 0 and then offsets by piece type. I am leaving that arithmetic alone for now, because changing it means reworking the offset logic, and that belongs in its own careful step.

The rest is mechanical, with no change in behaviour. `Split(new char[] { "-"[0] })` becomes `Split('-')` through the params overload, and the same goes for the space split and the `new char[]{'-'}` one. `(float)1` and `(float)2` passed to `WaitForSeconds` become plain integers, which convert implicitly. The `(int)` casts in `AddField` and `Substring` go. So do the `UnityEngine.Object` casts around `Destroy` and around the square prefabs in the ternary. That last one only compiles if `squareSel` and `square` share a type, which I expect they do as GameObject fields, but I should check. The `1.400f` and `0.500f` literals become `1.4f` and `0.5f`. The split array declarations and the declare-then-assign of `eachonlineP` get joined. Renaming `gameObject` to `board`, `gameObject2` to `boardSquare` and `vector` to `position` also stops the first of them shadowing the MonoBehaviour's own `gameObject` property, which hurts readability.

Edge cases are few. `iterI` and `iterJ` are fields, and both loop forms leave them at 8 afterwards. Euler Y is still set to exactly 180. The server fields still send the same integers as strings. Nothing else in the project should need to change, since only private locals get renamed and the enum is only read.

A test should pin down the board: 64 children named a1 through h8, with a1 at (-4.9, 0.03, -4.9) and h8 at (4.9, 0.03, 4.9), and the board rotated 180 degrees. For each promotion routine and each piece type, it should check that the spawned prefab matches the previous numeric index for both values of `GameTurn`, including the inverted inner branch. It should also check that the pawn restore picks the white pawn for "white" and the black pawn otherwise.